The settings panel disagrees with registration about which cities a player picked. Registration numbers the cities from Zuerich as 0 through Genf as 3, but the settings panel numbers them from 2, because of two placeholder entries ahead of the real cities. So the panel shows the wrong city toggles as active and stores the wrong numbers when a player changes them. Separately, the push-message switch in the same panel does not save the push-message preference at all. Both settings should save and show what the player chose.

The panel's private `City` enum starts with `NONE` and `TEST`, so `ZUERICH` is 2 and `BASEL` is 3. `UpdateActiveCities` stores `(int)cityToToggle`, and `ToggleButtonGroupMultipleChoice` turns list index `i` into `i+2` to look up active cities. `PnlCreateUser` registers cities as 0 for Zuerich through 3 for Genf, so every city this panel reads or writes is off by two. I could subtract 2 when saving and keep the `+2` when reading. But the two placeholders are not real cities, and the enum's own comment warns that its numbering is the stored format. So I drop them, make the enum match the registration numbering, and use the list index directly.

The edge case is anything already saved with the old 2–5 numbering by this panel. After the change those values would point at different cities or at none. I still need to check whether any stored data or server field depends on that, and whether a migration is needed. The toggle list order must still match the enum order. Null toggles are still skipped, and that stays as it is.

The push-message handler receives `onOff` but writes `isLeftHanded` into `PlayerSettings.isLeftHanded`. That means it never records the push choice and can clobber the handedness setting. It should set `allowsPushMessages` from `onOff`. Other files now import `Braravex.SUG`, so I add that import here too, and `Braravex.SUG.Networking`, probably so shared types still resolve. A test should check that a city saved through registration shows as the matching toggle here, that toggling Basel stores 1, and that switching push messages leaves handedness unchanged.